Two problems with unit switching. In the simple-unit prompt, the suffix taken from an option label beginning with 按 loses its first character after 按. In the measure unit prompt, cancelling still switches to the new unit. Cancel should keep the current unit, and the selector should show it again.

For the simple unit, the code looks up the selected option's Label. If the label starts with 按, it takes Substring(2) as the suffix passed to UnitPrompt.bui. 按 is a single character, so Substring(2) drops the first real character of the suffix. The index should be 1. The guard still requires the label to start with 按, so the shorter offset cannot fail on a one-character label. That label just gives an empty suffix.

For the measure unit, the cancel delegate calls ApplyMeasureDisplayUnit with targetUnit, convert: false and currentScale for both scales. That still applies targetUnit, just without converting the boundaries, which is the opposite of cancelling. I plan to make cancel do nothing to state and only raise a change notification for MeasureDisplayUnit. The bound selector, which probably already shows the new choice, then reads the unchanged value again and snaps back. I would rather not re-apply the current unit, because that could trigger side effects. Tests should check that cancel leaves the unit and stored boundaries untouched and raises the notification, and that the suffix keeps every character after 按.